The end-of-tutorial test calls the role filter's IconButtonController.OnClick() directly, so it never checks that the role option is visible or that its real button responds. The test should press the role filter the way a player would, through its visible button.

In the tutorials end test, after opening the character picker and the hiring panel, the test picks a role by calling OnClick() on the role's IconButtonController. That skips the Unity Button entirely. If the role object were inactive, or its Button's onClick were not wired to the handler, the test would still pass, because it drives the controller directly. The new staffing tests for issue 41 already drive the hiring panel through buttons. They assert that m_nurseCharacters entries are activeInHierarchy and then invoke GetComponentInChildren<Button>().onClick. This test should do the same.

So I will first assert role.activeInHierarchy, which pins down that the filter is shown to the player. Then I will invoke the Button's onClick instead of the controller method. The frame run and the room and offer lookup after it stay as they are. What the test now fixes is that the role filter is visible and clickable through its real button.